When a score file fails to load, the error message box pops up while the half-read, broken notation is still on screen behind it. The sheet should already be cleared and reset when the message appears, so the user never sees corrupted data under the error.

In the Catch block of the file-reading routine, I close the file and then immediately show the "Datei konnte nicht gelesen werden" MsgBox. Only after the user dismisses it do I call NotenblattLöschen and reset DateiName, DateiNameOhneExt, PfadUndDateiName and DatenGeändert. Because MsgBox is modal and the form behind it can still repaint, the sheet is drawn from partially read data while the message is open, which looks like the file was half-loaded.

The fix is to reorder: discard the data and clear the file name variables first, then show the message, then Exit Sub. I'd rather move the existing call than add an explicit refresh, since clearing first guarantees that any repaint under the dialog draws an empty sheet. The comment should explain why the order matters. The message text and style stay unchanged. A check should load a corrupt file and confirm the sheet is empty while the dialog is showing, and that no file name remains afterward, so a later save cannot overwrite the bad file.